When an Excel grid's footer is laid out, its starting column comes out wrong. It ignores the column where the grid cell actually sits and counts the footer's own width. The footer should begin at the grid's real column. Separately, components initialized with "InitializeByXml" must keep receiving the actual XML text from the method value, not the wrapper object's default string.

The footer's start column is computed as `cell.GridView.BodyRowCount + gridHead.Liecount + gridFoot.Liecount`. That has no anchor to where the grid lives, so any grid not placed at the sheet's first column gets a footer offset from the wrong origin. It also folds in the footer's own column count, which describes the footer's width, not where it starts. I'll base the start column on `cell.ColumnIndex + 1`, the same 1-based column already used to build `gridFoot.ID`. I'll keep the body and head terms and drop the footer's own `Liecount`. A test should place a grid in a column other than the first and check that `gridArea.Foot.Startlie` moves with it.

For "InitializeByXml", the code calls `ToString()` on `methodValues[0]` and relies on the value wrapper overriding `ToString()` to return its inner `value`. That override is going away in the schema library. Without it, `XElement.Parse` would probably receive the type name. So I'll read `.value` explicitly. One edge case: a null `value` used to become an empty string, and parsing that fails anyway. Now it throws a null reference instead, which I accept. Other callers that relied on that override still need a look.